Two problems in the EEPROM page helpers. Writing back an info block whose Sensors is null throws. One read back with fewer sensors writes stale bytes into the unused sensor slots. Separately, getDataRead returns its 32 page bytes shifted by one, because it starts at the address's high byte. Round-tripping a block, and reading a data page, should return exactly what the device holds.

Right now cmdInfoWrite puts the info-set marker and index into the first two bytes. It then copies sensorInfo.Sensors into the array starting at offset 2. With Sensors null, that copy throws. With a shorter array, bytes 2 to 6 past the copied length stay zero, not the 0xFF that marks an unused slot. So a block parsed from a page with no sensors can't be written back as it was read. I'll fill offsets 2 through 6 with 0xFF first, then copy only when Sensors is non-null. That way the default matches the device convention, and a round trip through parseInfoData gives Sensors null again. I'm not going to reject null, because callers hand back exactly what the parser gave them. An array longer than five would still spill into byte 7 or beyond. That probably needs checking where callers build it.

getDataRead reads the address from bytes 1 and 2, then copies the page from offset 2. That overlaps the high address byte and drops the last page byte. getInfoRead already copies from offset 3, so getDataRead should match it. Tests should pin both things: a null-Sensors round trip, and getDataRead returning bytes 0 to 31 from a reply laid out like the info one.